Comments across the code point readers to numbered CNumberGenerator parts such as "CNumberGenerator.10". Nobody can tell what that number refers to. They should name the method they mean, for example the one that checks a generated number, so readers can find the cited logic.

In this file, the submittal number check builds its query with CSQLManager.MakeParm. It passes GEN_NO and then OBJECT_TYPE, taking the OBJECT_TYPE value from CDBEnumManager.EnumObjectType.clsSubmittal. The comment above that parameter says the generator records a number under its template's object type, 39 for a submittal, and cites "CNumberGenerator.10". The code is right. The reference is the problem: a bare ordinal like 10 gives no clue where to look and goes stale as soon as the parts are renumbered.

I am changing only the citation so it names ValidateGeneratedNumber, which is the part the shared CDBEnumManager summary and the PACKAGE = 40 comment now also point to. The wording and the value 39 stay as they are, and no code behaviour changes. The other numbered references elsewhere (.2, .8, .9, .12, .13) need the same treatment, each with its own method name. No test is needed beyond confirming that the build is unaffected.